In the randori click handler, the code that builds the card-slot comparison values asks GameManager.Instancia.GetJudoca(0) for the selected power card again on each line, even though player1 already holds that judoca. This is noisy and hard to read. Simplify it without changing behaviour.

Right now player1 is set from GameManager.Instancia.GetJudoca(0). The next lines still call GetJudoca(0) again to read SelPowerCard when computing aux1, aux2 and aux3. Each of those values is 999 when that slot is the selected one, and otherwise it is the slot's entry in PowerCardsAtivos. Probably GetJudoca(0) returns the same object within this handler, so reading player1.SelPowerCard should give the same result and is easier to follow.

I'm leaving the line that computes aux as it is, and the while loop that follows, so the replacement search behaves exactly as before. The card click handler has the same block and gets the same cleanup. The power card manager has similar repeated indexing and gets a local for the selected card there. A test should check that, for each selected slot from 0 to 2, the replacement card chosen is the same as before.